When the zero-compensation calibration on this wizard page completes, the page disables Next and leaves only Previous and Cancel, so the user cannot move forward. Next should stay available after this result and only be withdrawn when the calibration fails.

Enter sets PreviousNextAndCancel, and the comment there says a final state narrows the buttons to Previous and Cancel. The branch in the result handler that shows "zero_comp_label", unsubscribes _InProgressSubscription and removes it from Controller.Device also calls SetButtonState(PreviousAndCancel). That branch probably marks the completed calibration, so the page ends with Next disabled at the exact moment the user should continue. I will pass PreviousNextAndCancel there instead. I keep the unsubscribe and RemoveSubscription calls and do not restructure the handler. I will also reword the Enter comment to say that only a failure narrows the buttons.

The else path and any other failure paths still need a look to confirm they still set PreviousAndCancel. The sibling auto-zero page has the same pattern in the branch that shows "method_perform_auto_zero_4_label" and calls StopInProgressSubscription, so it gets the same change. A test should check that the completed result leaves PreviousNextAndCancel and that a failure still leaves PreviousAndCancel.